The simple torsion analysis window (titled "简单扭转分析") has no route to the multiple-torque analysis. A user who starts with a simple case and then needs several torques has to close the window and find the other analysis somewhere else in the program. I want a menu bar at the top of this window with an entry labelled "多扭矩分析" that takes the user there. Adding the bar must not cover or cut off any of the existing inputs, tabs or results. The window should grow just enough to fit the bar.

Right now `torsionmodule` has one top-level container. `panel1` sits at (0, 0) with a size of 700×313 and holds `groupBox2` and `tabControl1`. The client area is 719×323. There is no menu, so the form has nowhere to hang navigation to related analyses. A menu strip is the natural place: it docks to the top and needs no free space in the crowded panel. A button inside `panel1` would compete with the existing layout.

A MenuStrip docks at the top and takes roughly 24 pixels. Because `panel1` is placed by `Location` rather than docked, the strip would sit on top of the panel's upper edge. So I move `panel1` down to y = 24 and raise the client height from 323 to 347. That keeps the same bottom margin and leaves the panel's own size and contents alone.

Setup of the strip itself:
- I add `menuStrip1` to the form's controls alongside the panel and assign it to `MainMenuStrip`.
- It gets `TabIndex` 25, after the panel's 24.
- It holds a single `ToolStripMenuItem` with the text "多扭矩分析" and a Click handler.

The item's field name, `刚性成员和两杆件ToolStripMenuItem`, reads differently from its caption, and it is unclear why. The handler name has to match it, so I leave the two consistent rather than rename one half.

Other pieces that need work or a look:
- The Click handler still has to be written in the form's code file. It needs to open the multiple-torque form, and the exact form class and whether it opens modal or modeless need checking.
- The Traditional Chinese conversion in `StringOperate.Big5Convert(Control)` walks `Controls` recursively and rewrites `Text`. ToolStrip items are not Controls, so the menu caption would probably stay in Simplified Chinese under a zh-TW or zh-HK culture. If this form relies on that helper, the menu item's text needs converting explicitly.

A test should do the following:
- Show the form through the `UI` helper.
- Read `menuStrip1` and confirm it holds one item with the expected caption.
- Check that `panel1.Top` equals the strip's height, so nothing overlaps.
- Invoke the item's Click handler with `UI.Click` and assert that the multiple-torque window appears in `Application.OpenForms`, closing it afterwards.